Two reliability problems in the FIX order handling need fixing. First, order-accept messages for message types "E" and "6" are put on the upstream send queue without any coordination with other threads that use the same queue, so messages can be lost or the queue can be corrupted under load. Second, the connection status display checks the wrong socket object before reading its connection state, which can crash or show a wrong status.

In the message-type switch, the "E" and "6" cases enqueue a FIXBodyMaker.AcceptOrder result onto ConnJas1Svr.queUp. That is one call with or without strSecSenderCompID, depending on whether it is empty. Then they signal areSendMsg. queUp is probably a plain Queue consumed by a sender thread and fed from several places, so an unsynchronized Enqueue can race with a Dequeue. My fix is to wrap both branches in lock(ConnJas1Svr.queUp), locking on the queue instance because that is the obvious shared object. The other producers and the consumer still need a look to confirm they lock the same object, or the lock achieves nothing. I leave areSendMsg.Set() outside the lock, since signaling doesn't need to hold it and the consumer may want the lock right away.

In the socket status check, the condition tests Global.sku_order for null but then dereferences Global.skd_order.IsConnected. If skd_order is null while sku_order isn't, this throws. If it's a typo, the null guard simply protects the wrong object. I change the null check to skd_order so it matches the member being read. A test should cover skd_order null with sku_order set (no exception, Disconnected shown) and concurrent enqueues under load (all accept messages arrive intact).